The purchase order list page has comments that no longer match the code. One says the delete removes details whose odid points at the order, another says the date range's start bound filters on pi_date, and several are leftover "mended" notes about old column names. Readers are misled about which columns are used, so the comments should describe the current code.

Deleting an order already runs one batch that removes the purchase_order_lists row and the purchase_order_details rows where oid=@id. The comment above it still says odid, and a trailing "mended: odid -> oid" note repeats the old name. The search builder has a note about product_name/purchasenum/odid being renamed. Above the start-date filter, a comment says the start bound tests pi_date, but the code compares purchase_order_lists.orderdate. The end bound probably uses orderdate too, but I'll check before saying the range is consistent. These notes record past fixes, not current behaviour, so I'll change the delete comment to say oid and drop the mended notes and the stale pi_date remark.

No SQL or logic changes, so behaviour stays the same and no new test is needed. An existing check that deleting an order also removes its details, and that the date filters use orderdate on both ends, would still be the right thing to confirm. The same kind of "mended" notes appear in the order detail and request list pages, so I'll clean those up as well.